Renaming a type or a parent node in the binding manager also hits tags that only share leading text with it. Renaming "Engine" changes "EngineRoom…" and "EngineSpeed" too, and renaming "Engine.Main" catches "Engine.MainPump…". Only whole dotted segments should be renamed, so unrelated bindings stay as they are.

Today `RenameType` and the parent-node branch of `RenameBinding` choose bindings with `DataTagName.StartsWith(oldName)`. That is a plain text prefix test, so any tag that begins with the same characters is picked up, whether or not the match ends at a segment boundary. The fix is to match on `oldName + "."` in both places, so a name only counts when it is followed by the separator. I prefer this to splitting on dots and comparing the first segment, because the parent-node case passes multi-segment names like "Propulsion.Main", and the dotted prefix handles both cases the same way.

The test should load a mix of look-alike tags: "Engine.Main.Speed", "EngineRoom.Main.Temperature", "Engine.MainPump.Flow" and "EngineSpeed". It should rename the type, then rename the parent node, and pin the full resulting list of tag names. It should also check that the renamed binding's `Namespace` becomes "Primary" and that "EngineRoom" keeps its own namespace.